The PriteVik service logs changes to BrateNo user credentials, but changes to a county's e-vendor credentials leave no record. We need to log each e-vendor credential change against the customer, with who made it and when, and to check whether a customer has any such entries. The data context must expose these log entries.

The PriteVik data context registers entity maps in OnModelCreating, including BrateNoUserCredentialChangeLogEntityMap. It exposes a DbSet for each table, among them BrateNoUserCredentialChangeLogEntities. There is no set for e-vendor credential change logs. So the processor code that adds entries and queries them by CustomerId has nothing to work against. I'm following the existing user-credential log pattern rather than reusing that table. The e-vendor entries carry different fields: the vendor name, vendor code, vendor username and the encrypted password. Mixing them into the user log would blur two separate audits. I'm adding an EVendorCredentialsChangeLogEntityMap configuration next to the other PriteVik maps, and an EVendorCredentialsChangeLogEntities property.

The entity class and its map still need writing. The map has to name the right table and columns and treat CredentialChangeLogId as the store-generated key, because the processor returns it after SaveChanges. The table probably has to exist in the database too, so that needs a look. A test should add an entry, check that the returned id is greater than zero, and confirm that the has-logs check returns true for that customer and false for another.